The update-interval defaults and lower bounds for the slave-side description services are hard-coded numbers inside each service's constructor. Maintainers want each value defined once, next to the rest of the storage provider configuration. That way the services cannot drift apart and the limits are easy to find and adjust.

Today the ProvideOnGoingRecordings constructor defaults recordDataDesc_UpdateInterval to a literal 2000. It then clamps the value with Math.Max against a literal 500, so the interval never drops below 500 ms. The sibling services follow the same pattern with their own literals. The stat publisher clamps to 2000, and ProvideHistoricalStreamService defaults publishIntervalMs to 2000. Nothing ties these numbers to the configuration class, so changing a limit means hunting through constructors. I want the default and the minimum to come from named constants on Settings.ASPConfigSettings_V2. Reading them at runtime won't work here, because C# default parameter values must be compile-time constants, so const fields are the right fit.

The constants have to exist with the same values, 2000 and 500, so the behaviour stays as it is now. I also need to check that the comments about 500 and 2000 still match. A test should confirm that 200 clamps to 500 and that the default stays 2000.